The debug message categories in `quatero.DebugOutput.TypDebugMeldungsArt` are being consolidated into a smaller set of severity/detail levels. The trace messages around the `AdrTelefonKontakt` label-and-list function still log under the old `Debug_Level_3` category. That category no longer fits the new scheme. They should log at the finest-detail level, alongside similar high-volume tracing elsewhere. Verbosity filtering then has to treat them the same way.

The `AdrTelefonKontakt` handler opens a fresh `SqlConnection`. It logs an entry message with the call's parameters and appends the third only when `e.Parameter3` is not Nothing. It then runs its query and, after closing the connection, logs an exit message. Both messages use `TypDebugMeldungsArt.Debug_Level_3`. Across the project, logging is moving from ad-hoc kinds such as `IntellisenseDebug`, `Entwickler`, `EntwicklerDetail`, `Call_Return` and `Fehler` to a graded set: `ErrorMsg`, `DetailInfo`, `SuperDetail`. This entry/exit tracing runs once per evaluated function call. It is noise unless one is chasing something specific, so `SuperDetail` fits better than `DetailInfo`. It matches how `FindSchachtInfo` and the form-value tracing are being reclassified.

I only swap the category argument on the two `AddDebug` calls. Message text, connection handling and result logic stay untouched. I don't know whether `Debug_Level_3` is still referenced elsewhere or removed from the enum. I'll search the project for remaining uses before building. A useful check is that with verbosity set below `SuperDetail`, these messages no longer appear. With it enabled, both the entry and exit lines still show.